Anyone who opens a confirmation or error dialog through GuiManager has to pass a callback for Cancel or Ok, even when nothing should happen on that button. Callers should be able to leave those callbacks out, so that simple dialogs, such as one a new test host might trigger, need less ceremony.

Right now ShowConfirmDialogWindow requires both Confirm and Cancel, and ShowErrorDialogWindow requires Ok. Their only trailing optional parameters are the button-text keys. The callbacks go straight into ConfirmDialogWindow.OnCancelClick and ErrorDialogWindow.OnOkClick. A caller with nothing to do on dismiss therefore has to pass null or an empty lambda ahead of the text keys, which is noise. Giving Cancel and Ok a default of null fixes this without changing any existing call site, and it is lighter than adding overloads. Positional calls stay as they are because the parameter order does not change. Confirm stays required, because a confirm dialog without an action makes no sense.

The main risk is a null callback. I need to check that the dialog scripts call OnCancelClick and OnOkClick null-safely, and guard them with ?.Invoke if they don't, so that the dialog still closes and clears blackBackground. A test should open both dialogs without callbacks, press the buttons, and assert that the dialogs close with no exception.